The field in the view that holds the background thread for closing the End Program dialog is named `_killEPService`. That name is misleading. The field holds a `Thread`, not a service, and "EP" is a cryptic abbreviation. The name should say plainly what the field holds, so that readers of the shutdown logic can follow it. Behaviour must not change.

Right now the shutdown routine checks `_killEPService`. If that thread is still alive, it logs a warning, aborts the thread and sleeps 100 ms. It then creates a new thread on `KillEndProgramWindows`, resets `_epClosed`, starts the thread, and polls for up to 20 seconds, aborting the thread if the dialog never closes. `_turnBackToIdle` right next to it is named for its purpose. `_killEPService` suggests a Windows service and hides what "EP" means. I'm renaming it to `_killEndProgramThread`, which matches the method it runs and the wording of the log messages. A shorter name like `_epThread` would keep the cryptic abbreviation, so I'm not using it.

This is a pure rename of a private field. Every reference is inside this class, in the declaration and in the start-and-wait block. The abort-before-restart, the 100 ms sleep, the 20-second limit and the log texts all stay the same. I'll leave `_epClosed` alone here; it probably merits the same treatment later. Other files get similar clarity renames at the same time, such as the progress field now named for percentage complete and the exception locals in the unhandled-exception handler. No new test is needed beyond the build passing and existing shutdown behaviour staying intact.